The purchase payment check lets the current payment amount exceed the current payable amount by far too much. With two money decimals it tolerates 0.05 instead of half a cent. Overpayment should only be tolerated within half a unit of the last displayed money digit.

Right now the purchase check compares Math.Abs(CurrentPaymentAmount) minus Math.Abs(CurrentPayableAmount) against 5 × 10^-FormatMoneyPoint. With FormatMoneyPoint at 2, that threshold is 0.05. That equals five units of the last digit, not half of one, so a user can overpay by several cents without getting the "本次付款金额不能大于本次应付金额" warning. The wholesale receipt check and the sales receipt-sum check use the same tolerance expression and have the same flaw, so all three should agree. Their comments also need to change from 0.05 to 0.005.

I'll keep the same form of the tolerance expression and only lower its exponent by one, which gives 5 × 10^-(FormatMoneyPoint+1). That is half a unit of the last digit, so it still absorbs rounding, and it follows FormatMoneyPoint without hard-coding a value. A test should confirm three cases with two decimals: an overpayment of 0.005 passes, 0.006 triggers the warning and resets CurrentPaymentAmount to 0, and a former borderline value like 0.04 is now rejected. Results may depend on floating-point rounding right at the boundary.